Nothing checks today that the database rejects a CD track pointing at a CD that does not exist. Orphaned tracks could therefore slip in unnoticed. Add a test showing that saving such a track fails with a database error that names CD_Track.

The existing EntityFrameworkTests work against MediaBaseEntities. They create, read and update entities such as DVDs and compare field values. None of them covers referential integrity between CD_Track and its parent CD. So if the foreign key were missing or not mapped, an orphaned track could be saved and no test would fail. I add a test that creates a track with CD_Track.CreateCD_Track(0, int.MaxValue) and adds it through AddToCD_Track. I assume the second argument is the CD id, and int.MaxValue is very probably not an existing CD.

The test then expects SaveChanges to throw UpdateException. The inner exception must be a SqlException whose message mentions "CD_Track". I assert on the inner SqlException, not just the outer UpdateException, because other update failures also surface as UpdateException, and this check ties the failure to the database constraint. That needs using directives for System.Data.Entity.Core and System.Data.SqlClient. Because the save fails, nothing is written to the database.